When a withholding slip is linked to the year-end adjustment, only the money amounts are filled in and locked. Staff still have to fill in the other boxes by hand, even though the deduction declaration already holds the data: spouse and dependent presence and counts, disability counts, the earthquake insurance deduction, the housing loan credit, the employee's own boxes, the birth date, and the names and numbers of the spouse and dependents. Hand-typed boxes can drift from the declaration. Linked slips should fill and lock these boxes too, and the individual input should record the spouse deduction amount.

Today, for each employee with the needed KOBETU rows, the year-end loop runs CalcNentyo and reads C1053 on KOBETU6. When that is 0, the slip is linked, and RendoGENHYO writes six amount columns (C1066, C1067, C1068, C1070, C1086, C1087). The loop then sets the matching A_ flags to 1 so those cells cannot be edited, or to 0 when the slip is not linked. Every other box on the slip stays manual. JintekiKojo works out the spouse deduction but only adds it into its total, so no column records it.

I want the linked slip to fill its boxes from KOBETU2 and lock them. Two of the values, the earthquake deduction (jisinKojo) and the housing loan credit, exist only inside CalcNentyo. The credit is the gap between sansyutu and nencho, since nencho is sansyutu minus C637 floored at zero. So CalcNentyo passes both out as out parameters, set to 0 when no adjustment runs. Recomputing them elsewhere would risk disagreeing with the tax figure. The locked column list grows a lot, so I move it into one static array, RendoColumns. Locking then reads that one list.

The box rules come from the declaration. A qualifying spouse has a name in C421 and estimated income in C427 of at most 380000. C401 picks the column: a value of 1 or less is 甲, so C1071 or C1072 is marked; 2 is 乙, so C1073 or C1074. C1075 marks an elderly spouse. The spouse special deduction in C1076 is filled only when the employee is adjusted, has a spouse name, and has C1007 of at most 10000000. Dependents sit at 440+20n for ten entries. Any entry with no name or income over 380000 is skipped. 特定, 老人, 一般 and 年少 each go to their own count, 老親等 counts as elderly, and a cohabiting 老親等 is also counted separately. Disability counts for the spouse and dependents treat any entry containing 特別 as a special disability, split further by 同居. Person-number cells are laid out four columns apart: the spouse, four dependents, then four under-16s. Slots with no one in them are set to blank, so stale names clear out.

For the employee's own boxes, I take age from HoteiUtility.GetNenrei using the year from D["X_NENBUN"]. A minor is 0 to 19 years old. The era initial and the birth year, month and day are written only when the age is non-negative. Otherwise they are blank or 0, which keeps the Substring call away from odd era text. The widow and disability flags follow C411, C409 and C410.

Slip columns have mixed types, so writing values in means a small helper that runs Convert.ChangeType to the column's DataType. It writes only when the value differs, the same way SetIfChanged works, so rows aren't marked dirty needlessly. JintekiKojo also has to store the spouse deduction in C434: 480000 or 380000 for a qualifying spouse, and 0 when there is only a special deduction or no spouse. The print side's SET_KOBETU6 needs to map last year's box columns onto these same columns, so the mapping there must match.

A test should set up a spouse, a general dependent, a specific dependent, an under-16 dependent, and an elderly dependent with income over the limit. It should then check that C434 is 380000, that the counts skip the over-limit dependent, and that the era is 昭 with the birth date filled. Names should land in slot order with empty slots blank, and A_C1071 should be 1.